The code that reads the FS20MST2 input states stores the status byte in a local variable named `x`. The same opaque naming shows up elsewhere in the dialog code, for example `iTemp` and `makroTemp` in the usage calculation. The logic is correct, but readers have to work out from context what these variables hold. We want clearer local names that say what each value means, such as the byte of input bits. Behaviour must stay exactly the same. This is a readability cleanup to make the device-response handling easier to follow and maintain.

When the response is not null, is at least two bytes long and starts with 107, the handler takes `response[1]` into a local `x`. It then sets `InputTrigger1` through `InputTrigger6` from bits 0 to 5 of that byte through `GetBit`. A set bit maps to `Makro.ContactStateEnum.High` and a clear bit to `Low`, and bits 6 and 7 are ignored, as the comment says. Nothing is wrong with the logic. The only problem is that `x` tells a reader nothing about what the byte holds, even though it is the packed input states of the device.

I will rename `x` to `inputBits` and leave everything else alone: the guard condition, the bit indices, the mapping to High and Low, the German end-of-line comments and the early return. I considered folding the six assignments into a loop or a helper, since the code repeats itself. I decided against it because the properties are separate named members, so a loop would need reflection or an indexer. That adds risk to a change that is meant to be purely cosmetic. The rename is local to one block, so no other code can depend on the old name.

The same cleanup belongs in the usage calculation in the other dialog file. There `iTemp` becomes `usage` and `makroTemp` becomes `makro`, with its loop logic untouched. An existing test, if there is one, should still pass unchanged. Such a test would feed a response starting with 107 and a known second byte, check each of the six triggers, and check that bits 6 and 7 have no effect. It would also check that a short response or a wrong first byte does not take this path. After the rename, the project should still compile, to confirm no stray reference to `x` remains.